A self-service user whose account is flagged as not allowed to change their password can still change it through the self-service ChangePassword action. The request should be refused with an "operation not allowed" error, and the stored password should stay the same, so the administrator's restriction is respected.

In the ChangePassword action the controller loads the user, decrypts the current password, and then runs only the old-password check and the later checks. It never looks at user.SelfService.CannotChangePassword, so the flag has no effect. I'll put that check right after the current password is decrypted and before any password comparison, and throw a JsonActionException with SelfServiceWebErrorCode.OperationNotAllowed. That way the caller gets a structured error code instead of a localized message string. I'm putting it ahead of the old-password check so the refusal doesn't depend on whether the old password was typed correctly.

For the test, I'll extend the existing change-password test. First I clear locked_by so the lock message can't hide the result. Then I set cannot_change_password = true and call the action with valid input. I'll assert that the error code is Web.SelfService.007, and that the stored password still decrypts to "secret".